The WCF client sample names its single service address variable in the plural, as if it held several endpoints. That misleads anyone reading or learning from the sample. The variable should carry a singular name that matches the one address it holds, with behaviour unchanged.

The client code builds a BasicHttpBinding and one EndpointAddress pointing at the local MYFirstWCFService URL. It passes both into a ChannelFactory for IFirstWCFService and then creates the channel proxy. The address variable is called endpoints, which suggests a collection even though it is a single EndpointAddress. That is a small readability problem in code that reads like a teaching example, where names matter more than usual.

The fix is a plain rename to endpoint. The constructor call and the single use in the ChannelFactory constructor both switch to the new name. The variable is local to this method, so nothing else in the project should depend on it, though I'll confirm that no other reference in the method survives the rename. The URL, binding and proxy creation stay exactly as they are. No test needs to change. A compile, plus the client still reaching the service as before, is enough.